The polar chart's rendering code expects each Sector to keep per-sector draw state: a dirty flag, the sector's draw data, its draw area and its border-line draw data. Sector has none of this today, so the chart cannot build or cache sector geometry. Sector should hold that state without it being saved with the chart.

Sector today has no fields for cached rendering state. The chart code that draws polar sectors still needs somewhere to store four things for each sector: whether its draw data is dirty, the DrawData for the sector fill, the RectangleRD area it is drawn into, and the DrawData for its border line. The callers reach these under the names natsc, naumt, naumq and naumu. Those names are unclear, so I'll note next to each one its meaning: m_bIsDrawDataDirty, m_ddSector, m_drawArea and m_ddSectorBorderLine. I'm keeping the names the callers already use rather than renaming every access site across the chart code, which would touch far more than one class.

The fields are internal, so only code in the same assembly can reach them. They are marked NonSerialized because DrawData and the draw area are rebuilt at runtime and are meaningless in a saved chart. One catch is that the dirty flag starts as false, so I need to check that the callers mark a new sector as needing a rebuild before its first draw. Tests should pin down three things: a polar chart with sectors renders both the fill and the border, changing a sector sets the flag and triggers a rebuild, and serializing a Sector leaves these fields out.